Right now, if the map loads again in the same run (Continue or Restart) while the bookshelf panel is open, the bookshelf puzzle breaks. Spots from the old scene stay in the shared registry. Reopening the panel and placing every book correctly should still unlock the door and log no errors.

Right now BookshelfSpotBehavior adds its RectTransform to the static allInstances set in Start, and nothing ever removes it; OnDisable is empty. Because the set is static, it outlives a scene load. When the map loads again while the panel is open, the old spots are destroyed but their references stay in the set. Drops and the win test then iterate over dead spots, which probably produces errors or a puzzle that can never be solved. The test helper currently hides this by clearing allInstances by hand, which only matches a fresh game start.

My fix is to register in OnEnable and unregister in OnDisable. Then the set holds exactly the live, active spots of the open panel, and closing the panel or unloading the scene drops them. Filtering out destroyed entries at the point of use would also work, but it would leave the set growing and put the cleanup burden on every reader. Pairing OnEnable with OnDisable keeps the lifecycle symmetric, and re-enabling a spot is harmless because the set is a HashSet. One thing to keep in mind: a spot that has never been active still isn't checked, the same as now.

Once this is in place, the manual Clear in the test's BuildBookshelf can go. A test should drop a book, reload the scene, reopen the panel, and place all the books. It should then assert the "A door has been unlocked!" text and check that Host.Errors is empty.